On Mono, the item grid with its detail grid below it does not work the way it does on .NET. When a user clicks an item in the upper list and types entries into the lower grid, then moves to another item or presses Save, the entries are not reliably kept or saved. The lower grid can also keep the old item's entries, or offer no new row to type into after a save or an item switch. Users on Mono need to enter details under several items and save them exactly as they can on .NET. Behaviour on .NET must stay the same.

The control pairs dgvParam, the list of items, with dgvData, the entries of the current item. dgvParam_RowEnter decides whether the user has moved to a different item. It compares the row's DataBoundItem with CurrentParam. The comment relies on .NET raising RowEnter before the new row becomes current, so CurrentParam still names the item being left. When the two differ, it detaches dgvData, clears mblLstCurrData and mCurrDataFinal, and goes on to load the new item. Committing the item being left depends on the upper grid's RowValidating and RowValidated.

Mono breaks both assumptions. Its grid raises RowEnter after the row entered is already current, and again for every cell entered. CurrentParam therefore already equals the new row, so the switch never happens. Its DataGridView also raises no RowValidating or RowValidated at all, so the entries of the item being left are never committed. A third problem appears once the lower grid's new row has been entered. Mono keeps a private mark that a new row is being added, and the next list bound to dgvData then gets no new row to type into.

I'll leave the .NET path untouched and gate every repair on Utils_Gui.IsMono. For the item switch, I can't rely on the grid's current row under Mono. Instead I'll remember the item whose entries the lower grid holds, in a field mDataParam, and compare against that on Mono. It is set when an item is entered. It is reset to null in Bind and in ClearParamAmounts, because in both places the lists are rebuilt and no item's entries are shown. For validation, I could subclass DataGridView or call the handlers directly, but both are worse. Subclassing means changing the designer-created grids. Calling handlers directly skips any other subscriber. So I'll raise the grid's own OnRowValidating and OnRowValidated through reflection from a ValidateParamRow helper. That helper is hooked to dgvParam's RowLeave and Validating, which matches where .NET raises them: when a row is left or the grid loses focus, for example when Save takes the focus. The stale new-row mark is cleared the same way: on Mono, the private new_row_editing field of dgvData is set to false right after the grid is detached.

Edge cases. ValidateParamRow returns early when mDataParam is null or there is no current cell, so no validation runs while the grid is being rebound. Leaving a row and then leaving the grid may raise validation twice for the same row. The existing RowValidating/RowValidated handlers should tolerate a repeat, but that is worth a look. The reflected member names belong to Mono's grid and are only looked up under Mono. If one is missing there, the lookup returns null and the call fails rather than degrading quietly.

I also need the flag itself, so Utils_Gui gets an IsMono field that checks for the Mono runtime type. The test helpers need to drive the grids the way a user does. That means focusing a grid and setting its current cell, typing through the editing control, clicking the new row, and pressing a button so focus moves and validation runs. The tests should stop building saved records by hand.

The tests should pin down several things. Details typed under two different items are both saved and both appear in the annexure. After a save, the next item's lower grid still has a new row to type into, and its entry is saved alongside the earlier one. Amounts typed on the upper grid's rows, such as net profit and depreciation, are saved and totalled in the report. Each case should also end with no errors.